When a numeric edit field holding zero gets focus, it shows empty text. If the user then leaves without typing, the value is set to null instead of staying zero. The field should keep a zero value when nothing was entered, so bound data doesn't silently become null.

The text-commit path in NumericEdit returns early for OneWay bindings. Otherwise it treats empty, whitespace, ".", "," and "-" text as a partial entry and sets EditValueProperty to null. Focus shows a zero value as empty text. So tabbing through a field that holds zero sends null back through the binding, which is a real data change the user never made. The empty-text check can't tell "the user cleared the field" from "the field was displayed blank because it was zero." I'm keeping the existing branch and choosing by the current EditValue: if it is 0m I write it back unchanged, otherwise null as before.

An alternative is to stop showing zero as empty on focus, but the blank-for-editing behaviour is probably intended, so I'm leaving that alone. One edge case: if a user really wants to clear a zero to null, that is no longer possible through empty text. I'm accepting that. A lone "-" typed over a zero also stays zero now.

Tests should cover four things. A zero value, focused and left with empty text, stays 0 and not null. A nonzero value whose text is cleared becomes null. A null value with empty text stays null. OneWay bindings remain untouched.